Two problems sit in the web request path. The retry loop's wait between attempts ties up a thread for the full backoff delay and ignores cancellation, so a cancelled request can hang for up to the capped delay before it stops. Successful responses whose body is a top-level JSON array, or an empty body, fail to deserialize with an exception the caller does not handle. Cancellation should end the wait promptly, and arrays and empty bodies should deserialize.

Right now the retry loop checks the token, then calls Thread.Sleep(delay). That blocks a thread inside what is an async method. It also ignores the token, so a cancellation that comes in mid-wait only gets seen on the next pass. With exponential backoff capped at maxDelay, that can be a long wait. I'll switch to await Task.Delay(delay, cancellationToken). It frees the thread and wakes up when the token is cancelled. Task.Delay throws OperationCanceledException in that case, so I catch it and break, which matches the existing cancellation check just above. Looping on a short sleep while polling the token would also work, but it's clumsier and still holds a thread.

In ProcessSuccessfulResponse the body goes through JObject.Parse before being handed back to JsonConvert.DeserializeObject<T>. JObject.Parse rejects anything that isn't a top-level object, so a T like a list breaks even when the payload is valid. JToken.Parse accepts objects and arrays. An empty or whitespace body makes JToken.Parse throw, so I guard it with string.IsNullOrWhiteSpace and pass an empty string to DeserializeObject. I expect that gives null, or default for value types, but I should confirm that for the reference and value types actually used as T. Malformed JSON still throws outside what ExecuteAsync catches, and I'll update the comment to say so.

Tests should check three things. Cancelling during a backoff wait returns quickly instead of after the delay. An array body deserializes into a collection type. An empty body yields a null result rather than an exception.